When the workbook is saved, follow-on rows for a device take their SigNominalKV from the device's first row. If a user clears that first cell, the following rows read back as 0 rather than blank. That 0 is a made-up voltage. Those rows should read back blank, like their source.

Today Write sets each follow-on SigNominalKV cell to a plain relative reference to the device's first-row SigNominalKV cell. Excel-style evaluation turns a reference to an empty cell into 0. So when a user clears the first row's value, Read returns "0" for every dependent row instead of "". A 0 kV nominal voltage looks like a real value and hides that the data is missing. Concatenating an empty string onto the reference makes the formula evaluate as text. A blank source then yields "", and a value like 500 still comes through as "500". This keeps the formula link, so edits to the first row still propagate. That is why I prefer it to writing literal values or special-casing 0 in Read, which would also wrongly swallow a genuine 0. I also update the doc comment on Write.

The existing test already checks "500", "500", "69", "138". I extend it: open the saved workbook, clear the contents of the first data row's SigNominalKV cell (row 2), save, and assert that Read gives "", "", "69", "138". This pins down that the follower goes blank along with its source and that the other devices are unaffected.